The controllers keep their database connection string in a field named `MSMS`. The name says nothing about what the field holds, so anyone reading a line like `new SqlConnection(MSMS)` has to go find the field to learn what it is. This happens in the purchase, payment, expense, home, product and several other controllers. I'd like the field to have a plain, descriptive name, used the same way in every controller. Nothing should change at runtime: the same configured connection string ("MyConnection") must still be read and used everywhere it is used today.

Each controller declares a string field, `MSMS`, set from `ConfigurationManager.ConnectionStrings["MyConnection"].ConnectionString`. Wherever the controller goes past Entity Framework to raw ADO.NET, it builds a `SqlConnection` from that field. In PurchaseController this happens in the invoice delete, the item update, the two stock adjustment paths, the vendor book update and the vendor balance update. The other controllers do the same for deletes, status updates, login and register checks, and stock recalculation. The field always holds the connection string, but the name `MSMS` doesn't say so. What it stands for is unclear, and it is the only cryptic name among fields like `db`, `date` and `month`.

The fix I'm making is a rename to `connectionString` in every controller that has the field. The declarations are not identical. Some are `private`, some have no modifier, and some spell out `System.Configuration.ConfigurationManager` while others rely on a using directive. I'll leave each declaration as it is apart from the name. That keeps the change a rename and nothing more.

The code suggests bigger options. One is to pull the field into a shared base controller. Another is a static helper that hands out open connections. A third is to turn every `new SqlConnection(...)` into a `using` block, since some methods, such as the expense `Delete` and payment `Update`, already do this and others, like `DeleteExp` and most of PurchaseController, call `con.Open()` on a plain local. All of these are reasonable, but they change structure or lifetime behaviour, and they deserve their own change and review. Mixing them into a rename would make it hard to confirm that nothing moved. I'm leaving whether and where those connections get closed exactly as it is.

Because the field is an instance member referenced only by simple name, the compiler will flag any use I miss once the declaration is renamed. That is the main safety net. The real risk runs the other way: a method may already have a local or parameter called `connectionString`, which would shadow the field and quietly pick up a different value. Before renaming I need to search each controller for an existing identifier with that name. I also want to check that nothing outside the controllers refers to `MSMS` by name, such as a view, partial class or test. That is probably not the case for a private-style field, but it still needs a look. The local variable names stay as they are: `con`, `con1`, `conn`, `cnn`, `up`, `Msconn`. Renaming those is beyond this change.

More controllers than the ones I've listed carry the same field. For the result to be consistent, the rename has to reach every one of them, not only PurchaseController. A project-wide search for `MSMS` after the edit should come back empty. The configuration key "MyConnection" and the config file itself stay untouched.

Behaviour doesn't change, so the main checks are that the solution builds and no `MSMS` identifier is left. If there is a test harness for the controllers, a useful test would construct one and confirm its connection-string field matches the "MyConnection" entry in configuration. That pins down that the rename didn't change which setting is read. A quick run through one raw-SQL path per controller would confirm the connections still open against the same database. Good candidates are the purchase invoice delete, the login lookup and a stock update.